The test classes each bring up the main window in their own way. RecibosTests has a private routine that writes a temporary Config.dat and closes the About box. AlbaranesTests has a different one that answers dialogs. FacturasTests creates its forms directly with New instead of opening them from the menu. The tests should all open the main window exactly as startup does, through one common path, so they behave consistently and exercise the real menus.

Today RecibosTests has a private Principal. If MDIFra is already visible, it closes its MDI children and returns. Otherwise it creates a temp folder, writes modSyroRex.strArchivo into Config.dat with a BinaryWriter, and makes that folder the current directory. While showing MDIFra it runs a 50 ms timer that closes frmFraAcercade. AlbaranesTests has its own Arrancar, which closes the About box through AlAbrirse and answers a dialog with OK. FacturasTests skips the main window entirely and calls New frmFraFactura or New frmFraFacturarAlbaranes. So three test classes each handle startup differently, and only one avoids the missing-Config.dat prompt properly.

I'm moving Principal unchanged into the shared BaseDePrueba module and making it public. That module needs the Formas alias import. Each caller then uses BaseDePrueba.Principal(). AlbaranesTests drops Arrancar and calls Principal after Nueva. FacturasTests calls it before PerformClick on mnuFactFacturas or mnuFactFacturarAlbaranes, then takes the default form instance. Because a repeated call only closes the MDI children, tests that share the process don't pile up windows. A test should confirm that a second call in the same run leaves MDIFra visible with no leftover children. The RecibosTests call site simply becomes qualified.